The tutorial building-explanation window's typewriter text assumes every '[' tag is exactly eight characters. Tags of any other length show as fragments or swallow the text after them, and a short tag at the end throws. Any complete tag should appear in one step.

Right now, when the typewriter loop in CGUITutorial_TwonBuildingExplainWin meets a '[' in MemText, it always appends exactly seven more characters. That only fits eight-character tags like a colour code. A shorter tag, probably a closing or reset tag, would drag the following visible characters into the same step. A longer one would be cut in half and shown half-parsed. If the text ends within seven characters of a '[', indexing past MemText.Length throws.

I'd rather key off the closing ']' than add more fixed lengths for each tag kind. So I'll keep advancing MemStreamIndex and appending until the current character is ']', guarded by MemStreamIndex + 1 < MemText.Length so the loop can't read past the end. An unterminated '[' then just flushes the rest of the text at once instead of throwing, which is acceptable. Tests should cover an eight-character colour tag, a short tag followed by text, a tag at the very end, and a stray '[' with no ']'.